The ManualScaleConfig setting is documented in the config comment as {multi-bucket}-{bucket count}-{entry lock}-{discharge lock}-{scale type}-{comm type}. Startup reads the third and fourth parts the other way round. It treats part 2 as the discharge lock and part 3 as the entry lock. A site that turns on only the entry lock gets the discharge lock instead. Both locks should be read in the documented order, so the setting does what the config comment says.

Today the startup code splits Common.Mtd.ManualScaleConfig on '-' into I_ManualScaleConfigList. It sets MSDischargeLock from element 2 and MSEntryLock from element 3, and the comment next to it repeats that order. The format comment a few lines above says {入口锁定}, the entry lock, comes before {出口锁定}, the discharge lock. That comment is what people follow when they edit the config, so the code is what is wrong. The fix is to read element 2 into MSEntryLock and element 3 into MSDischargeLock. I also correct both explanatory comments, including the worked example "1-2-0-1-1-0", so they no longer state the reversed mapping. I considered leaving the code alone and re-documenting the format. I rejected that because existing config files were most likely written against the documented format.

The other fields stay exactly as they are: MSBucket, MSBucketNum, MSScaleType and MSCommunicationType, and the inner catch that shows a message when there are too few parts. Any site that worked around the swap by writing the values reversed will now see them flip, so deployed configs probably need a look. A test should pin the example: "1-2-0-1-1-0" has to give MSEntryLock false and MSDischargeLock true.